This form has several problems. Redrawing the schedule table leaves old cell labels and their fonts undisposed, so resources pile up with each refresh. With the portrait version checked, collecting phone numbers for SMS reads the guest or parent columns instead of the customer's phone. The one-row-per-order list merges different sub-orders that share an order number. The birthday and wedding-anniversary reminders fail for dates on 29 February in non-leap years. All four need fixing so the schedule, SMS recipients, order list and reminders are correct and stable.

Before PaintingCharts draws a new set of cells, the code walks panels panel1 onward and removes their child labels. The inner loop runs only once, because the first Controls.Clear() sets Count to 0. Clear detaches the controls but does not dispose them, so every label keeps its window handle and its Font until it is garbage collected. On a table that is redrawn often, that is a steady leak. I want to dispose each child directly, which also removes it from the panel. I iterate from Count - 1 down to 0 so removals do not shift the indices I have yet to visit. Each label's Font should also go, but a control that never set its own font returns the parent's, and disposing that would break the panel. So I read the font before disposing the control and skip it when it is the same reference as myPanel.Font. I still need to check that PaintingCharts gives each label its own Font. If one font object is shared across labels, disposing it per child is harmless only because nothing else still uses it.

The SMS phone collection has a branch for the wedding-dress version, with a guest pair of columns, and other branches for children and the combined view. The portrait version has no branch, so it falls into whichever one applies and reads columns such as 男宾电话 that do not hold the portrait customer's number. I am adding a first branch for chkPortraitVersion.Checked that takes 客户电话. It follows the existing pattern: only 11-character trimmed values are accepted, joined with commas. Putting it first means portrait wins even when the business type is 婚纱版, which matches what the user has ticked.

The order list keeps one row per run of equal consecutive Ord_Number values. An order can have several sub-orders, identified by Ordv_ViceNumber, and those collapse into a single row, so sub-orders disappear from the list. The fix is to start a new row whenever either the order number or the vice number differs from the previous row. This still only compares neighbours, so it depends on the query returning rows sorted by order and then sub-order. I should confirm that ordering rather than assume it.

The reminder code builds this year's date by concatenating DateTime.Now.Year with ToString("-MM-dd") and parsing the result. For a 29 February birthday or wedding date in a non-leap year, that string is not a valid date and Convert.ToDateTime throws. The same expression appears in four places: the day count and the date filter, in both the birthday and the anniversary paths. I am adding a small helper that builds the date with the DateTime constructor and clamps the day to DateTime.DaysInMonth for that year and month. A leap-day date then lands on 28 February. Using one helper keeps the four places consistent and avoids the string round trip. I am leaving the WeddingAnniversary year arithmetic and the separate `Year != myDate.Year` check as they are.

A side effect of the clamp is that in a non-leap year, a 29 February birthday counts as "今天" on 28 February. That seems the reasonable reading. For all other dates the results should match the old string-built dates.

Tests should cover several cases. A 29 February birthday evaluated in a non-leap year should give 28 February, a correct day count, and no exception. The same birthday in a leap year should stay on the 29th. Anniversary filtering should work around that date. Rows A/1, A/2, A/2, B/1 should reduce to A/1, A/2, B/1. In portrait mode, the phone list should come from 客户电话 and skip numbers that are not 11 digits. Repainting the table repeatedly should leave exactly one set of labels per panel, without throwing on the panel's own font.